The test classes still depend on the CfcTestValidation namespace for their Test and PreCondition attributes, both through a using directive and through fully qualified attribute names. We want the test sources to stop depending on that namespace, so the test project no longer relies on it for these attributes, while test discovery and pre-condition gating keep working as they do now.

At present this file imports CfcTestValidation and marks each of its several PreConditionEnum types with the fully qualified CfcTestValidation.PreCondition attribute. At least one other test file does the same with its Test attribute. I cannot just delete the using directive, because the qualified names would still bind to the old namespace. So I drop the import and write the short form, PreCondition, at every site. The short name then has to resolve through a namespace the file already sees. That is probably CfcNexTest.Tests itself or CfcNexTest.Common, which this file imports. I still need to check where that attribute type actually lives.

I have to do this in every test file that uses these attributes, not just this one. If any file keeps the old import while the new attribute is also visible, the short name becomes ambiguous and will not compile. It may be worth a search for remaining CfcTestValidation references. The risk is silent: whatever code scans for these attributes by reflection must look for the same attribute type the tests now carry. If it doesn't, tests or their pre-conditions simply stop being found, with no compile error. A test should assert that every test class is still discovered with its Code and Name, and that each PreConditionEnum is still picked up as a pre-condition set.